The core-log item interface and the core-log read model interface have names whose meaning is unclear. They also break the I-prefix convention that the rest of the codebase uses, such as IMineralColour and IPolymorphicJsonObject. The names do not match their implementations, CoreLogItemDTO and CoreLogReadModel, which makes the mineral/lithology resolver, the colour pickers and the lithology services hard to read and to search. Rename both interfaces to plain core-log names across the shared services and the app, with no change in behaviour, serialization or lookups.

The resolver keeps two case-insensitive dictionaries of core-log items, one keyed by title and one keyed by short code. AddToCoreLogLookup overwrites entries so that the last visible item with a given title or code wins. ResolveCoreLogItem tries the title dictionary first. GetCoreLogItems returns the values of the title dictionary. All of these are typed against the interface with the unclear name. The resolver's interface exposes the same signatures, and so do the colour picker view models, the lithology search helpers, DisplayLithology, the JSON converter and the read model. The problem is naming only. Nothing about behaviour is wrong.

I considered a lighter route. One option is a using alias. Another is keeping the old interface and having it derive from a newly named one. Neither is clean. An alias only hides the old name in each file. A derived shim splits the hierarchy: RockType and CoreLogItemDTO would implement one interface while callers check the other. That matters for the `Colour is ...` test that picks the Lithologies tab. It also matters for the generic argument of CoreLogItemJsonConverter. A straight rename of both interfaces, with every reference moved over, keeps one type and leaves no ambiguity. The companion read-model interface is renamed at the same time so the pair stays consistent with CoreLogReadModel.

Edge cases centre on serialization. The polymorphic JSON discriminator is the ObjectType string on the concrete classes, which the converter's Create switch maps. The interface name should not be part of the payload. Still, I need to check that nothing writes type names, for example through a $type setting. XML doc comments that mention the old name, such as the one on CoreLogItemDTO.Convert, should be updated. Dependency-injection registrations for the read model probably reference the old interface and must move too. Any other projects that implement or consume these interfaces also need a look.

Tests should pin down that behaviour is unchanged after the rename. The resolver should still resolve items by title and by short code, case-insensitively, with last-wins overwriting. GetCoreLogItems should return the same set as before. Deserializing a list of items should still yield RockType or CoreLogItemDTO instances based on ObjectType. A lithology colour should still select the Lithologies tab.